The file-activity alert path is hard to follow and easy to break because the event argument types carry names that don't match what they hold. The file path sits in a "parent path" slot. The process image path sits in "ProcessName" and the process name in "FilePath". The operation comes back through a verifier-named accessor. File events travel as "signer" results, and renames travel as "process started" arguments. I want every type and member in this path to say what it actually carries, with no change to which events are reported, deduplicated or shown.

Right now `OnFileEvent` builds its path from `args.GetParentPath()`, which the monitor fills with `data.FileName`. It takes the process path from `args.ProcessName`, which the monitor fills with `process.ImagePath`. It takes the name candidate from `args.FilePath`, which holds `process.ProcessName`. It reads the operation through `args.CatalogVerifier()`, which probably returns what the monitor stores via `SetCommandLine(GetOperation(data))`. The handler then packs all of this into a `SignerEventArgs`. The file path goes into `SetSignerName`, the operation into `SetSignerIssuer`, the pid into `SetErrorCode`, the name into `Thumbprint`, the path into `Subject` and the extension into `SetDetails`. The rename handler has the same problem. It reads the new path from `GetProcessPath`, the old path from `GetProcessName`, the image path from `Arguments` and the name from `CommandLine`. The cached fallback calls `GetHash()`, which in fact holds the image path.

Nothing here is wrong at runtime. Every producer and consumer agrees on the mismatched slots. The cost is that every reader has to translate each name, and a slip is easy. The comment warning that swapping the new and old getters would reverse the "old to new" text only exists because the names give no hint. So the fix is to rename the members to match their contents, and to change no logic.

I considered leaving the types alone and adding comments or wrapper properties. That would keep two vocabularies alive, and the wrong names would stay reachable. A straight rename lets the compiler find every use. I'm keeping the class names `SignerEventArgs` and `ProcessEventArgs` and fixing their members and doc comments. The new summaries describe them as a file operation from FileActivityMonitor and a rename from FileActivityMonitor2. That is a smaller change than renaming the types across every subscriber. `ProcessActivityEventArgs` gets `GetFilePath`, `ProcessPath`, `ProcessName` and `GetOperation`. The FileInfoCache entry gets `GetImagePath`/`SetImagePath` and `GetProcessName` in place of `GetHash`/`SetHash` and `GetPath`.

The edge cases are all about keeping the current semantics exact. The path still falls back to the raw value when `NormalizeDevicePath` returns null. The process path still falls back to the fallback string, and then to the cached image path, but only when the cached value contains a backslash. The name still falls back to the file name of the process path and then to the fallback string. `RecordActivity` still runs before the dedup checks. Writes are still identified by comparing the operation with the two decoded strings, ignoring case. In the rename handler, the old path must stay on the left of the separator and the new path on the right. The extension must still come from the new path.

Beyond this handler, the rest of the path has to move together. The monitor that fills both argument types needs updating. So does the grid tooltip code, which reads and backfills the cached image path and process name. Every consumer of `SignerEventArgs` that read `GetSignerName`, `GetSignerIssuer`, `Thumbprint` or `Subject` needs the same treatment. `ProcessActivityEventArgs` itself and the cache entry class change in files I still need to go through. I also need to check for any reflection or serialization that depends on the old member names.

Tests should pin down that behaviour is identical. A raised file event should produce an args object whose file path, operation, pid, process name, process path and lowercased extension match what the monitor supplied. A missing or backslash-free process path should resolve to the cached image path only when that value contains a backslash. A missing process name should become the file name of the process path. A rename should produce "old" + separator + "new", in that order, with the new path's extension.